The printed configuration report shows two-digit exclusion settings wrong: a transmission count of 12 appears as "2" and a priority of 10 as "0". A character conversion for a character that is special in XML, such as '&', is probably not rendered correctly either. The report should show the real values and list such conversions correctly, and the report tests should cover both cases.

This test builds the KDF that the report test then reads. Right now it sets up the "Nachts" exclusion with only an event code and device type, so AlarmTXCount and Priority keep their defaults. The CynetoConfig has no character conversions, which is why the report test only expects "Zeichenumsetzung (0)". That fixture cannot expose either bug. CynetoSettingsToString formats the value with at least two digits and keeps only the second character, which is probably what turns 12 into "2". XmlReplace returns every primitive unchanged, and char is a primitive, so a '&' in a conversion likely reaches the XML unescaped.

The fixes go into CynetoSettingsToString, which will return the plain value, and into XmlReplace, which will stop passing char through untouched. I am fixing it in XmlReplace rather than converting the char at one call site, because that covers every place a char is fed in. In this fixture I set AlarmTXCount = 12 and Priority = 10. Both are two digits, and the old truncation would print "2" and "0", so the test really tells the old and new behaviour apart. I also add a conversion from '&' to (byte)'+' so that the escaping path gets exercised. The report test should then expect "Zeichenumsetzung (1)" and "'&' (0x0026)". It should also check that the text right after "Übertragungsversuche" is "12" and the text right after "Priorität" is "10".